A dialog driven by a view model never closes when the user confirms or cancels. The view model records the result, but the window hosting it has no way to learn this. Setting the result should close the dialog so the caller gets the outcome back.

The DialogViewModel setter for DialogResult stores the value and raises OnPropertyChanged, and nothing more. The confirm command sets this result, and the German doc comment promises that the dialog closes with a positive result. The window that hosts the view model, DataTemplateDialog, is being filled in alongside this. It has to close itself once a result exists. Through INotifyPropertyChanged it could filter PropertyChanged for "DialogResult" by string, but that is brittle. A dedicated event is clearer and follows the pattern DocumentBase now uses with ModifiedChanged.

So I add a plain EventHandler, DialogResultChanged, and raise it with EventArgs.Empty after OnPropertyChanged, which keeps binding listeners updated first. That requires a System using for EventArgs. The event fires on every set, including setting the same value again. The dialog's handler should probably make sure it does not try to close twice. A test should check that setting DialogResult raises DialogResultChanged exactly once and that the new value is readable inside the handler.